Non-select workflow controls are wrongly treated as selects whenever the posted form data has no input for the item. This sets the select flag and casts them to HtmlSelect. Separately, a reference lookup whose database value is NULL fails instead of returning a usable string. Both paths should behave sensibly.

The condition guarding the select branch reads `(htmlControl is HtmlSelect) && data == null || data!=null && !data.HasInputValue(item)`. Because && binds tighter than ||, the second half alone is enough to enter the block. That means a text input or any other control with missing form input sets bSelectControl and then goes through the `(HtmlSelect)htmlControl` cast, which fails for non-selects. The existing comment even describes this grouping. I'm parenthesizing the whole data test under the HtmlSelect check so only selects get in, and I'm rewriting the comment to match. A test should cover a non-select with form data missing the item, and a select with null data.

In the lookup, `(string)DbUtils.RunScalarCommand(sql)` throws when the scalar is DBNull, and it would also throw for any non-string type. I'm taking the result as an object instead. For DBNull I return the original val, so the raw value shows rather than an error. Null (no row) stays null, and anything else goes through ToString(). Tests should pin all three cases.